Some methods in ContestStageManager store a value in a local variable that is used only once, on the very next line. This happens after the capture, where the screenshot texture goes to captureImage, and in InitializeShareButton. It adds noise without adding clarity. Tidy these spots so the code reads more directly, with no change in behavior, to match a similar cleanup elsewhere.

At present the capture coroutine waits for the end of the frame, then stores the result of ScreenShotManager.Capture() in a local tex before assigning it to captureImage.texture. InitializeShareButton computes a bool active from whether MainManager.Instance.twitterController is non-null, then passes it to captureShareButton.SetActive. Neither local is reused, and neither name explains anything the expression does not already say. So I inline both. The call order stays the same: Capture still runs after WaitForEndOfFrame and before captureButton.Open, and the null check is still evaluated once at the same point.

I am not renaming anything or restructuring the methods. The captureShareRewardObject line stays as it is, because it already uses the inline style. There is no behavior change to test. A quick check that the project compiles, and that the share button and captured image still appear as before in the contest stage, is enough.